The hero-head panels still reach the game core through the fully qualified `AppCore.CoreProxy`, while the rest of this refactor is dropping the old `AppCore` namespace imports. These call sites should resolve `CoreProxy` the same way as the rest of the project does, so that things keep compiling and read consistently.

The enemy hero-head panel calls `AppCore.CoreProxy.GetGameCore()` in two places. One is in `ResetHeroHead`, which reacts to `GuildProcessor.IsEnemyUnitUpdated()`. The other is in the arena branch, which adds late arrivals from `Account.EnemyHeros` when `m_isEnemy` is set. The companion panel for the player's own team has the same pattern in several branches. A related file is dropping `using AppCore;`, `AppClient`, `AppUtility` and the `Common.Logger` alias. That suggests `CoreProxy` is now meant to be reached without the `AppCore` prefix. Probably it has moved into, or is exposed from, `BRAVANIA` or `GameCore`. I still need to confirm which namespace it lives in now.

I'll shorten these calls to a bare `CoreProxy.GetGameCore()`. I won't add a `using AppCore;` back, because that would work against the cleanup. The behaviour should stay identical: the same core instance, the same update flag cleared with `false` for the enemy side, and the same count comparison against `EnemyHeros`. The main risk is ambiguity, if some other `CoreProxy` type is also in scope. The build is the real test. After that, a quick check that enemy heads still appear in arena and camp-war modes.